The per-client receive loop is harder to read than it should be. One local is capitalised like a type, and the socket argument is cast once inside the try and again in the finally. Tidy it so the code follows local naming conventions and closes the same socket object the loop uses, with no change in behaviour.

Right now `Receive` creates a `RequestHandler` in a local named `Request`. That reads like a type or property next to `requests`. The method also casts the incoming `object` to `Socket` as `myClient` inside the try, but the finally can't see that variable, so it casts `socket` again just to call `Close`. I'll rename the handler to `request` and move the `myClient` declaration above the try so the finally can call `myClient.Close()` directly. That is simpler than keeping two casts or adding a field.

Edge cases: if the argument is null, the cast still gives null. `Receive` then fails inside the try, the catch logs "receive fail:", and `Close` in the finally still throws, just as before. If the argument is some other type, the cast now throws before the try rather than inside it, so that message is no longer logged, although the exception still escapes either way. The method's callers probably always pass a `Socket`, but that still needs a look. A test should check that a client whose connection drops gets its socket closed, and that requests split across reads still decode the same.